Uploading a dataset file whose blob name contains characters such as &, +, =, # or spaces goes wrong. The signed-URL request does not carry the whole name, so the stored blob ends up with a different name than the one asked for. Names should round-trip exactly.

AddQueryParameter in the client's request builder escapes values with Uri.EscapeUriString when escape is true. That function leaves reserved characters like &, =, + and # as they are, because it treats the value as a whole URI. In a query value, a raw & starts a new parameter, = splits key from value, + may be decoded as a space, and # starts the fragment. So a blob name like "u/R&D a+b=c#1.zip" is cut short or altered before the signed-URL endpoint sees it. The fix is Uri.EscapeDataString, which escapes a single component, reserved characters included. Passing escape as false and escaping at each call site would be an alternative, but the builder is the one place that knows it is writing a query value, so the fix belongs there. Other callers that pass values through AddQueryParameter probably gain the same correct encoding, but they may need a check in case any passed pre-escaped values while relying on escape being true.

The test requests a single signed upload URL for that awkward name and uploads one byte. It then lists files under "u/" and asserts that the single listed BlobName is exactly "{ProjectId}/{Id}/u/R&D a+b=c#1.zip". This pins down the whole name, with nothing truncated or decoded differently.